On the home grid and in the drawer of this client's app, several entries use the same icon. Beneficiários and Usuários do Plano show the same picture as Meus Dados. Token de Atendimento shares one with Chamados, Agendamento with Rede de Atendimento, Imposto de Renda with Utilitários, and Chat with Atendimento Online. Members can't tell these buttons apart at a glance, so each entry should get its own distinct icon.

Separately, when a drawer action fails it should behave like the home grid does: show the member an error message rather than letting the failure escape.

The menu for this client is a single list of MenuItem entries. Each entry has a Titulo, an Icone name, and optionally a Comando, a page Tipo and Parametros. The same list feeds both the drawer and the home grid, and the grid uses Icone as the button image. Several entries reuse an icon they picked up from a neighbouring feature. Beneficiários and Usuários do Plano reuse "dependente2" from Meus Dados. Token de Atendimento reuses "solicitacao" from Chamados, Agendamento reuses "localizacao" from Rede de Atendimento, Imposto de Renda reuses "download" from Utilitários, and Chat reuses "email" from Atendimento Online. On a grid of identical-looking tiles, members have to read every label.

I want to fix this in the data, not in the rendering code. Icone is already the one place that chooses the image, so giving each colliding entry its own name is enough. Beneficiários becomes "beneficiarios", Usuários do Plano "usuarios", Token de Atendimento "token", Agendamento "agenda", Imposto de Renda "imposto_renda" and Chat "chat". Fale Conosco moves from "fone" to a dedicated "fale_conosco" so it matches the new set, even though it wasn't duplicated. The entries that keep the older icon (Meus Dados, Chamados, Rede de Atendimento, Utilitários, Atendimento Online) become unique once their twins move away, so I leave them as they are. I'll extend the comment above the list to say that each entry carries its own icon, so the next addition doesn't quietly reuse one again. Deriving the icon from Titulo or Comando would be tempting, but not every entry has a Comando, titles carry accents, and existing names like "iconeCartoes" don't follow any rule. Explicit names are clearer.

The main edge case is assets. Every new name has to exist as an image resource on each platform the app ships. If one is missing, the grid probably shows an empty tile instead of failing loudly, so I need to check the resource folders by hand. The new names use only lowercase letters and underscores, which keeps them safe for platforms with strict resource naming. Nothing about titles, commands, pages or parameters changes, so navigation stays the same.

The drawer's selection handler also needs to change. It recognises "sair" by title and otherwise runs commands or builds the page by reflection and pushes it onto Detail.Navigation. None of that is currently protected, so a throwing constructor or a network failure escapes the handler. I'll wrap the whole body after the MenuItem check in a try and catch any Exception. The catch shows DisplayAlert with "Erro", the exception's message and "OK", which is what the home grid is said to do already. The code that clears the selection and closes the drawer sits after the try/catch, so it still runs when an action fails.

A test should pin down three things. No two entries in this client's list share an Icone. Every Icone resolves to a bundled asset. Selecting a drawer item whose action throws produces the alert with the exception message, and the selection is cleared afterwards.